The data-collection code disagrees with itself about registration-block data types and alignment. The reader and the writer use different member names for the same values, and the reader turns a stored "H" into centred alignment even though the writer uses "H" for the other side. The types and alignments should use one consistent set of names across the layer, and a block's alignment should read back as it was saved.

The reader switches on the st_blokker_type letter and maps "A", "D", "N" and "T" to RegistrationBlockDataTypeEnum values. For alignment it maps st_blokker_justering "V" to AlignLeft, and "", "A" and "H" to AlignCenter. Any other value throws NotSupportedException. The writer, though, switches on Vertical and Horizontal, writing "V" and "H", and leaves an empty string (stored as NULL) for anything else. The two sides name the enums differently, so they cannot both build against one enum definition. The reader's centre mapping for "H" also contradicts what the writer means by "H". I am settling the enums on Alphanumeric, Number, Left and Right and using those names everywhere. The writer's output parameter also moves from GeneralDbType.Int32 to Int.

On the reading side, "V" becomes Left and "H" becomes Right, so the writer's two codes round-trip. NULL is turned into "" before the switch, so a missing alignment falls into the Right case together with "A". I am updating the comment above that case to say right-aligned. Unknown codes still throw. Tests should cover each type letter, "V" reading back as Left, "H" as Right, NULL and "A" as Right, a save-then-load round trip for both alignments, and the exception for an unexpected code. Other callers of the old member names probably need a look too.